When the weather tile is opened into its modal, the modal does not show the upcoming days' forecast. It should list the next days (at least tomorrow and the day after), like the tile's own list, so users can see the outlook.

The weather tile, WeatherView, already fills its WeatherList with forecast items once data arrives. Opening it in the modal probably builds a separate view that never gets an adapter, or gets one without the forecast days, so the modal's RecyclerView stays empty. The fix is to feed the modal the same forecast data the tile already holds, rather than starting a second fetch. That keeps the two views consistent and avoids a race where the modal opens before a new request finishes. I still need to check how the modal view is built and whether it reuses WeatherView's adapter or needs its own.

The test waits until the tile's adapter reports items, so the data is ready. Then it opens the modal and looks in its view tree for exactly one RecyclerView. It asserts that at least two children are laid out, for tomorrow and the day after. It uses RunUntil because layout and binding happen asynchronously. Using Single also ensures the modal holds only one list.